Several geodatabase classes in the ESRI.ArcGIS.Geodatabase namespace are declared, or used by callers, as implementing IDatasetComponent2 and IGeoDataset. They do not provide those interfaces' members, so the code fails to build. The class that declares DeleteSubnetworkControllers is one of them. Callers need to reach DataElement, Parent and ID through IDatasetComponent2, and SpatialReference and Extent through IGeoDataset, on these COM-backed classes. The members should behave like every other member of these wrappers: internal calls that cross into the native object, with interface return values marshalled as COM interfaces.

This class is a thin COM wrapper. Every member, for example DeleteSubnetworkControllers, is a public virtual extern method marked InternalCall, and its interface-typed parameters use MarshalAs(UnmanagedType.Interface). Callers elsewhere treat it as an IDatasetComponent2 and an IGeoDataset, but the class body has nothing for those interfaces. Both interface definitions are being written now from their callers. IDatasetComponent2 has DataElement (IDEDataset), Parent (IDataset) and ID (int). IGeoDataset has SpatialReference (ISpatialReference) and Extent (IEnvelope). All five are get-only, so the class needs matching members or it does not compile.

I'll add them as explicit interface implementations that are extern, with InternalCall getters. That matches how the wrapper already hands everything to the runtime. Explicit implementation keeps these properties off the public surface, so callers reach them by casting to the interface, the usual way for COM coclass wrappers. It also avoids name clashes with members the class may already have from other interfaces, such as IDataset. Public virtual members would match the existing style, but they could collide on names like Extent. Every getter that returns an interface gets [return: MarshalAs(UnmanagedType.Interface)]; the int ID getter needs no marshalling attribute. The full attribute names follow this file's existing style, since it spells them out rather than relying on using directives.

The same additions go into the sibling wrapper classes that callers treat the same way. Some get both interfaces; others get only IGeoDataset. The class declaration here probably still needs IDatasetComponent2 and IGeoDataset in its base list, which I need to check. A test should at least confirm that the assembly compiles and that casting an instance to each interface exposes the expected property types.